The cash movement page no longer matches the reworked shared enums. The operation types used for logging and for opening the collection/payment popup have been renamed to consistent Turkish names, replacing a mix such as the English "Cash". As a result, the page stops building. It should compile again and behave exactly as before. Deleting a movement should still write a cash-movement-delete log entry. Editing a cash payment, cash collection or bank withdrawal should still open the matching popup with the same title. Logging for this delete should also agree with the other cash movement page.

Right now, deleting a cash movement takes one of two paths. One path removes every row sharing the item's BelgeNo through MultiSil. The other removes the single row matching Hareket_LogicalRef through Sil. In both paths the log is built afterwards with LogIslemTuru.KasaHareketSilme and written through LogEkle. The edit path maps IslemTuru to a popup. Type 5 opens Tahsilat_OdemeIslemiPage with JalmevexIslemTurleri.Tediye, titled "Nakit Ödeme". Type 4 uses JalmevexIslemTurleri.Cash, titled "Nakit Tahsilat". Type 7 uses JalmevexIslemTurleri.BankadanCekme, titled "Bankadan Çekilen".

The enums these names come from have been renamed across the project. Elsewhere, Sign.giris becomes Sign.Giris, KasaHareketiIslemTuru.GELIR becomes GenelGelir, and similar. The old member names here are among those that no longer exist. The new names follow the wording of the popup titles: NakitOdeme, NakitTahsilat and BankadanCekilen for the three popup types, and KasaHareketiSilme for the log type. The other cash movement page currently logs its delete with the generic LogIslemTuru.Sil. It moves to KasaHareketiSilme as well, so both screens record the same kind of entry for the same action.

I could leave the old member names in place as aliases with the same values. I could also cast the raw numbers. Both would keep this file untouched, but they would preserve the inconsistent naming the rename is meant to remove. They would also hide which operation is meant at each call site. Updating the references directly is the smaller and clearer fix, and the logic around each call stays as it is.

The main risk is the numeric values. IslemTuru is compared as a plain integer, and logs are probably persisted by their enum value. I still need to check that each renamed member keeps the value its old counterpart had. Otherwise existing records would be misread, or the wrong popup mode would open. I also have to confirm that the other branches of the popup mapping, such as 12 and 10, still compile against the new enum. Every other caller of the old names across the solution needs the same update.

A test should pin down the popup mapping. Types 4, 5 and 7 should each open the popup with the collection, payment and bank-withdrawal operation respectively, under the unchanged titles. Deletion through either the BelgeNo path or the single-row path should write exactly one log entry of the cash-movement-delete type. That entry should be written only after the delete call returns.